Building the path to a movie's companion .thm thumbnail file is fragile because it hard-codes a backslash between the directory and the file name, which can produce malformed paths in some cases. Separately, when the first movie parse reports an error and no IPL parser object is available, the privacy-mode check can crash instead of falling back to the "no thumbnail" handling. Both should behave robustly.

Today `IsExistThmFile` and the thumbnail branch that sets `pInfo.ParseFilePath` both build the .thm path by concatenating `Path.GetDirectoryName(...)`, a literal "\\", and the file name without extension plus ".thm". That literal separator can double up when the directory already ends in a separator, as with a root directory, and it ignores the platform's separator. `Path.Combine` handles both cases, so I use it in both places rather than adding my own trimming logic. The two sites must stay consistent: the existence check and the path later handed to `IsJudgeSupportedMov` must point to the same file. One edge case still needs a look. `GetDirectoryName` returns null for a root path, and `Path.Combine` rejects a null argument. So I should check whether `_path` is always a full file path here.

In the error branch, `liplParser.CheckPrivateMov` is called with no null guard. If `liplParser` was never created, this throws a NullReferenceException. I add a null check that short-circuits into the existing fallback, which already clears `IsThumb` and `IsNeedIplParse` for the "IPL threw" case. The missing parser belongs in that same path, so I don't need a separate branch. Tests should cover a movie with a sibling .thm in a normal folder and at a drive root, and a null parser when `Err.IsError` is set.